The main-window tests can only open dialogs and check the window as a whole. They cannot act on a single chart row. I want tests to be able to use a row's own menu items, such as Arithmetic, Units Conversion or Input Amplifier, and then confirm that the row's chart and controls update straight away. That kind of immediate redraw is what users rely on, and today nothing checks it.

The MainWindow test helper currently gives tests Run, which executes an action on the UI thread and answers the dialogs it opens, plus OnUi and Member for reaching into the form. It has no way to get at one chart row, so tests call dialogs directly instead of going through the panel's menu the way a user would. I'll add three things. Row(i) reads the "ChartTableLayoutPanel" member and returns the control at column 0, row i, cast to ChannelPannel, and it does this read on the UI thread. Pick(owner, handler) calls a private handler such as "Arithmetic_EventHandler" or "InputAmplifierButton_Click" by reflection with a null sender and empty EventArgs. It goes through Run, so whatever dialog the handler opens still reaches Answer. That is simpler than locating and clicking the actual menu items, though it assumes the handlers don't use their sender. That needs a check.

Redraws can arrive through a posted message. So WaitFor polls a condition on the UI thread up to 50 times, 100 ms apart, and returns quietly if the condition never holds. Callers still have to assert afterwards. The tests should show that a formula, a unit conversion and an amplifier range change appear on the row's chart or range box as soon as they are applied.